The surface thermal action builder validates its surface and load case through a bare helper call. That style no longer matches the shared guard style being adopted across the data model. The builder should use the shared style and still reject null arguments, naming the parameter.

Right now `WithSurface` and `WithLoadCase` in `StructuralSurfaceActionThermalBuilder` call an unqualified `IsNotNull(value, nameof(value))`. That call returns the value, which is then assigned to the field. The guard code elsewhere is being reorganised. The rigid-member constructors, for example, call `Guard.IsNotNull` as statements. So I want the builders to call the null check on the value itself, as `surface.IsNotNull(nameof(surface))`. This keeps the assign-and-return shape on one line, with no separate guard statement before each assignment.

Behaviour has to stay the same. A null surface or load case still throws and names the parameter. `WithSurface` still clears `region` after setting the surface, because a region from another member would disagree with the new surface. I also need to confirm that a value-returning extension of that name exists and resolves for these types. The other load builders that use the unqualified form probably need the same edit. Tests should check that null arguments throw with the param names "surface" and "loadCase", that valid values are stored, and that the region is reset.